Plugins now run in their own AppDomains and the server reaches them across the domain boundary. Settings of a command processor plugin cannot be passed by value across that boundary today. They need to be, so command processor plugins keep working when hosted in a separate domain.

Today BaseCommandProcessorSettings and the listener URL elements it keeps in a List are plain classes with no Serializable attribute. Plugins are moving into AppDomains of their own, and the server probably reads a plugin's Settings across remoting. The new test and example settings classes built on CyclicStatelessPluginSettings are already marked [Serializable]. If BaseCommandProcessorSettings is not, marshalling it by value would fail at runtime. Deriving from MarshalByRefObject is the other choice, but it would make every settings read a remote call. Settings are small data, so copying them by value fits better. That probably means BasePluginSettings is serializable too, which I still need to confirm.

Marking only the outer class is not enough, because the items list holds BaseCommandProcessorSettingsElem, and that class must be serializable as well. The attribute lives in System, so that using is needed. Subclasses of BaseCommandProcessorSettings need a look for fields that cannot be serialized. A test should load a command processor plugin in its own domain and read its Settings from the server side, checking that the URLs arrive intact.